When one tree map element is assigned from another, the copy keeps only the back color, the border settings and the data adapter, colorizer and layout algorithm. Leaf and group styles, border visibility, text and tooltip patterns, tooltip display, highlighting and selection mode are lost. Copies made this way, for example when cloning a configured control, should match the source in appearance and behavior.

Assign currently calls base.Assign, then, when the source is the same type, copies backColor, assigns borderOptions, and runs AssignDataAdapter, AssignColorizer and AssignLayoutAlgorithm. The doc comment says plainly that only these are copied here and that everything else comes from the base Assign. So the leaf and group styles, leafBorderVisible and groupBorderVisible, showToolTips, the highlighting and selection settings, and the four patterns (toolTipPattern, toolTipGroupPattern, leafTextPattern, groupHeaderTextPattern) stay at the target's current values. Unless the base Assign copies them, which still needs a look, a copied tree map looks and behaves differently from its source.

I'll copy the styles with their own Assign, like borderOptions, so the target keeps its style instances and only their values change. Value fields and strings get plain assignment. For EnableHighlighting and SelectionMode I go through the properties, which probably carry side effects the target should see. Patterns that are null should copy over as null. I'll update the comment to match. A test should fill every one of these settings on a source, assign it, and compare each on the target, with the styles checked as separate instances holding equal values.